The EPUB reader forgets where I was: when I reopen a book it never returns to the chapter and position I last read. The reader settings also lose changes. Color style and font family are never saved, and an open reader does not pick up the new settings. If preparing a book fails once, later requests for that edition's content can hang for good. The manager also has to build against the current EPUB library API, which splits local and remote file references, and without the PelroLor helpers. The goal is reliable resume-reading, complete settings, and an edition that stays usable after an error.

Today the manager caches each edition's reading order in EpubContent, built in MapEpubContent while it holds Semaphore. The comment there says the build throws when GetOrPrepare returned null. The Release call sits after the if/else with nothing protecting it, so that exception leaves the semaphore held. Every later caller then waits in WaitAsync forever. I'll wrap the check and fill in try/finally so Release always runs. I'd rather do that than add a null check for the book, because any other failure inside GetReadingOrderAsync would hang callers in the same way.

The library moves from EpubTextContentFileRef and a plain dictionary lookup on AllFiles to local-file refs. The cache, MapEpubContent's return type and the resource lookup all have to use EpubLocalTextContentFileRef and EpubLocalContentFileRef. For lookup I'll use ContainsLocalFileRefWithKey and GetLocalFileRefByKey. Since the ref type changes, EpubContentWrapper needs the same change, and its Uri should come from the ref's Key, which is the path inside the book. The web-view resolver currently casts the service to the concrete EpubService to reach Resource. I'll declare Resource on the service interface instead, documented as returning null when the book has no such file, so the resolver can drop the cast. The PelroLor using goes away here. The Android web view's ValueCallback also came from PelroLor, so it needs a replacement helper. Those other files still need a careful look.

UpdateSettings has a plain bug. It assigns FontLevel twice, never copies ColorStyle or FontFamily, and persists through Repository.Update. I'll copy all four fields and save through model.Update(), which also sends an Updated message so an open reader reacts. Its return value doesn't say whether the save succeeded, so the method returns true after it. The summary comment must change too, since it currently says color style and font family are deliberately left alone.

Resume-reading is missing on both sides. The last-reading lookup resolves the active level, falling back to EveryoneLevel, and then returns null. RegisterChapterRead resolves the level and stops. I'll keep one EditionHistoryReading row per edition and credential level. On register, I load the edition's Contents and find the entry whose Uri is contained in chapter.Uri. Its Index goes into PageIndex, progressPercent into PageContentProgress, and the current time into LastUpdate. If no row exists I create one and insert it, keyed on Id being 0; otherwise I update it. The lookup uses the same QueryFirst filter on EditionFk and CredentialLevelFk. I store the reading-order index rather than the chapter URI because that index is what the reader reopens at. The reader view still has to call RegisterChapterRead when the focused chapter's progress changes.

A few edge cases matter here. A null chapter.Uri must not throw, so the match falls back to false and the method returns without writing. The same early return covers a chapter with no matching content. Matching by Contains means two keys where one is a substring of the other could pick the wrong entry; Find returns the first match, which is probably fine for typical book paths but worth keeping in mind. The reader's register call isn't awaited, so failures there won't surface to the UI.

Tests should check that an exception in MapEpubContent's first build doesn't block a second call for that edition. They should check that UpdateSettings copies all four fields. They should check that registering a chapter twice leaves one row with the latest index and percent, and that the lookup returns that row for the active level. Finally, they should check that Resource returns null for a missing key and a stream for a present one.